The layout settings class hard-codes its default values (settings versions, the GPS data offset, and the position, size and maximized flag of about two dozen windows) as bare numbers. Some of them, such as the -0.4 GPS offset and the version fallback of 1, appear in several places, and the comments only promise that these copies agree. A change in one place can quietly leave another behind. I want each default defined once under a clear name and used everywhere it applies. A fresh install, a load with missing attributes and a reset to defaults must give exactly the values they give today.

Today the private `LayoutSettings` constructor sets `settingsVersion` and `filterSettingsVersion` to 1 and `gpsDataOffset` to -0.4. It builds every `LayoutState` from literals, for example 500, 0, 300, 600, not maximized for the property window, and 0, 0, 800, 600, maximized for the data viewer. `LoadSettings` passes 1 and -0.4 again as fallbacks to `XMLTools.GetInt32Attribute` and `GetDoubleAttribute`. `LoadFilterSettings` passes 1 for the filter version. `LoadDefaults` sets -0.4 once more. The comments already say these are "the same default", so the code relies on several copies staying in step by hand.

The fix is to give each value a name and use that name at every site. That is `SettingsVersion`, `FilterSettingsVersion` and `DefaultGpsDataOffset`, plus a Left/Top(/Width/Height/Maximized) set per window, such as `PropertyWindowLeft` and `DataViewerWindowMaximized`. I prefer plain constants on the class over a static default `LayoutState` per window. A shared instance could be mutated by a caller, and `LayoutState` is probably a reference type with setters. Constants are folded at compile time and can sit directly in attribute-fallback arguments. I keep the two-argument `LayoutState(left, top)` overload for windows that only store a position rather than inventing width and height values for them. I need to check where the constants end up declared in the class and that none of the names clash with existing members.

The numbers must not move. Each constant has to carry exactly the old literal: -0.4 as a double, 1 for both versions, and the same doubles for each window. In particular, `DataViewerWindowMaximized` is true and every other Maximized constant is false, which matches the comment "The only layout that starts maximized." Mixing up a Left and Top pair, or a Width and Height pair, would compile without complaint. So I go through the windows one at a time against the current literals rather than trusting the pattern.

There is a subtle coupling. The same constant now serves as both the version the constructor writes and the value assumed when the version attribute is missing. Today both are 1, so behaviour is the same. If someone later bumps `SettingsVersion`, a file without the attribute would be read as the new version, and the comments "A missing version attribute is read as 1" would then be wrong. I leave those comments as they are for now, since they are accurate at 1, but this is worth flagging for whoever changes the version. The GPS comment that spells out -0.4 also stays correct as long as the constant holds -0.4.

Nothing outside this file needs to change. The constructor is `NoInlining` and private, and its shape and calls stay the same apart from the argument expressions. The string-table lookups, `tempDirectory` computation and other assignments are untouched.

A test should pin down the defaults. After construction, or after `LoadDefaults`, `gpsDataOffset` is -0.4 and both versions are 1. Each layout has its old left, top, width, height and maximized values, with the data viewer the only maximized one and at 0, 0, 800, 600. `LoadSettings` on an XML root without the version and GPS attributes yields 1 and -0.4. `LoadFilterSettings` without a version attribute yields 1. Files that do carry these attributes still read their stored values.